When someone uses the app for the first time, the blending histogram starts hidden. The other blending settings panel is visible by default, so new users do not find the histogram. It should be visible by default for anyone who has never turned it on or off.

ShowBlendingHistogram reads a stored bool through GetBool with the key "ShowBlendingHistogram" and a fallback of false. A user who has never changed it therefore starts with the histogram hidden. The neighbouring ShowSettingsBlending already falls back to true, so the blending section opens but its histogram stays closed. Making the fallback true fixes the first-run experience. Users who already saved a value keep it, because the fallback only applies when nothing is stored. I am leaving the general ShowHistogram setting at false, since the request is only about the blending view. I do not want a migration that forces the value to true, because that would override a user who deliberately hid the histogram.

It still needs a look whether any UI code assumes this setting starts as false, for example a toggle that defaults to a particular state or an initial layout sized for a hidden histogram. A test should clear the stored key and check that ShowBlendingHistogram returns true. It should then set the value to false and check that it reads back false, which confirms an explicit choice still wins over the new default.